The OTP sending code has the SMS gateway's address written into the source. Moving to a different provider endpoint, or pointing a test environment somewhere else, means editing and rebuilding. The gateway address should be read from application configuration so it can change per deployment.

Right now the OTP routine builds the request string `t` by gluing a fixed gateway URL onto the query parameters: username, password, sender name, mobile number, and the message text chosen by the branch above. It then opens that string with `WebClient.OpenRead`. Because the host and path live in code, any change of endpoint needs a rebuild. The narrowest fix is to read only the base URL from `ConfigurationManager.AppSettings["SMSGatewayURL"]` and keep the query string assembly as it is. I don't want to restructure the credentials or the message building at the same time, so the behaviour stays the same apart from where the base comes from.

The key in the config must hold the base URL up to, but not including, the `?`, because the code appends `?username=...` itself. The web or app config therefore needs a new `SMSGatewayURL` entry with the current value. That file still needs a look, since no other code file changes. If the key is missing, `AppSettings` returns null and the concatenation yields a string that starts with `?`, so `OpenRead` would fail. A test should check that the built URL starts with the configured value and that the OTP message is still appended.